The switch sync loop in this file still compares each row's Record_State against a local SyncState enum. The rest of the project now uses the shared DTO.Table.SwitchSyncProject.SwitchSyncRecordState values, so this file no longer lines up with them. It should, so that not-in-CAIRS, not-in-switch and out-of-sync rows keep going to the right handlers.

Today the loop casts each row's Record_State to SyncState. It sends OutOfCAIRS rows to DoNotInCAIRS and OutOfSwitch rows to DoNotInSwitch. A bare literal 1 goes to DoOutOfSync. Rows that match no branch are still marked in sync further down. The neighbouring listing classes have moved their checks to DTO.Table.SwitchSyncProject.SwitchSyncRecordState, and this file should use the same enum. I'll switch the cast and the first two comparisons to Not_In_CAIRS and Not_In_Switch. That keeps the existing handler mapping: not-in-CAIRS goes to DoNotInCAIRS.

One mapping needs care. NumberPlan sends Not_In_Switch to DoNotInCAIRS. I'm keeping this file's own pairing rather than copying that, though it probably deserves a separate look. I'm also leaving the third branch comparing against the literal 1, as CallPickUpGroupMember still does. It is unclear whether 1 is actually Out_Of_Sync in the new enum, so I'll check the enum values before relying on it. A test should feed rows with each state and check which handler runs. It should also check that a row in an unmatched state makes no changes but is still marked in sync.